The geodetic datum object exposes its name-setting operation under the opaque name `vla`. Every constructor that configures these handles (ShaderBindings, NotifierService, ResourceSet, PlotStyles and others) calls `GetGeographicPart().GetGeodeticDatum().vla(...)` as its fourth setup step. The doc comments repeat the name too. Anyone reading or changing this setup has to guess that the call sets the datum's name. I want that operation to carry a descriptive name in line with `AssignName` and `SetSystemName`. Every caller and comment should use it, and the configured values and their order must not change.

Each slot in ShaderBindings is set up in four passes, and every slot is created before any slot is configured. First comes creation via `FromProj4String`, then `AssignName`, then `GetGeographicPart().SetSystemName`, and finally `GetGeographicPart().GetGeodeticDatum().vla`. The last pass hands each of the 25 parameter slots a resolved string, grouped by id. Slots 01 to 06 get 1490328584, slots 07 to 09 get 1490328593, slots 10 to 14 get 1490328634, and slots 15 to 25 get 1490329539. The other constructors I'm touching follow the same shape. Only `vla` stands out among its neighbours as a name that says nothing.

The problem is purely readability. From its position and argument, the call is the datum-level counterpart of `SetSystemName` on the geographic part. It takes a resolved string and probably stores it as the datum's name. Calling it `SetDatumName` makes the four passes read consistently. It also lets the comments stop repeating a meaningless token. I prefer this to adding a wrapper or extension method that forwards to `vla`. A wrapper would leave two names for one operation and keep the opaque one reachable. A straight rename on the datum type, with all callers updated, gives a single vocabulary.

In this file the work is mechanical. I'll replace the 25 calls and fix the summary comment that lists the passes. The ordering inside each group stays exactly as it is. Slot 03 still follows 04 and 05, and slot 16 still follows 17 and 18, matching the order in the earlier `SetSystemName` pass. The comment says the two passes share a grouping and must be changed together. I'm not reordering anything, because that is unrelated to the rename. The string ids stay identical, so runtime behaviour should not change at all.

The rename has to reach every caller at once, or the build breaks. The other constructors I know about are NotifierService with its Cell handles, ResourceSet with 45 handles, and PlotStyles with four styles. Each one has calls plus doc comments that mention `vla` by name, for example "Pass a second string to vla" and "The vla ids follow the same three groups". Those comments need updating alongside the code so they don't point at a method that no longer exists. Beyond these files I still need to search the whole project for other uses of `vla`. I also have to find where the method is declared on the geodetic datum type and rename it there.

One edge case worth checking is whether anything looks up this method by name at runtime. These classes derive from `ReflectiveModel`, which suggests reflection is in play somewhere, though probably over fields rather than datum methods. I should confirm no string literal "vla" or serialized member name depends on the old identifier. I should also make sure the datum type has no unrelated member already called `SetDatumName` that would clash or overload ambiguously.

For testing, the useful check is that behaviour is unchanged. After constructing `ShaderBindings`, each slot's geodetic datum should report the name resolved from its group's id, with slots 03 and 16 landing in the right groups. Creation, `AssignName` and `SetSystemName` results should be unaffected. A similar spot check on ResourceSet and PlotStyles would confirm that all four styles share one datum name.